The proxy client classes carry a lot of noise around reading response bodies. When a call succeeds, the body is read into a throwaway local variable (named things like sres, vsets, data or list) and that variable is returned on the next line. The shared read helper also copies its result into an extra variable. This is a cleanup for readability only: every method should return the same values and throw the same exceptions as before.

In this client, each successful branch awaits resp.Content.ReadAsAsyncAndThrowIfNotRecognized<T>() and stores the result in a local whose type is spelled out. The type is PublisherGameHeaderListDTO, string, WriteAccessGrantForGameVersionSet or List<string>. The next statement returns that local, and in one place a blank line separates the two. Some of these reads sit inside a try with a catch (Exception e).

I plan to return the awaited call directly. This holds up under the try: the await still runs inside the try, so a deserialization failure or APIClientException is caught by the same catch as before. The return types match exactly, so nothing is converted implicitly. The methods are still async and still await, so I am not dropping async/await or returning the Task directly. That would be the tempting further shortening, but it would move exceptions out of the try/catch and change when they surface, so I leave it out.

Sibling clients have the same pattern in their register and updater-feed methods, and I clean those up the same way. In the extension method, the obj-to-rea copy goes away and result takes its place. I also swap the (object)rea != null cast for result != null. With an unconstrained generic T, that comparison is true for non-nullable value types, just as it is with the cast, so the FORMAT_NOT_RECOGNIZED throw behaves the same. The existing tests should pass unchanged. If any tests are missing, one worth having checks that a null or unreadable body still raises APIClientException with FORMAT_NOT_RECOGNIZED.